The prompt strip's usable width and the debug panel's grid offset, tab-bar allowance and note height all borrow `RightTopMin`, a constant meant for something else. Any retuning of it silently shifts these unrelated layouts. They should stay at a fixed 44px however `RightTopMin` changes.

Right now `PromptStripHeight` and the strip-drawing code both compute `usable` as the width minus `RightTopMin`, then pass it to `PromptRows`. The debug panel uses the same constant in several places. It is the vertical offset in `Next()`, the amount the General page's `area` is pulled up and enlarged to reuse the space over the tab bar, and the y offset and height of the note label. None of these is really "the right-top minimum". They just happen to share its number, so tuning it would move the prompt wrap point and resize the debug note label. I plan to write 44f directly, matching how the surrounding code already spells out its spacings (14f, 22f, 6f, 18f), rather than add yet another shared name.

The edge case is consistency. The comment says the draw path uses the "same row metrics PromptStripHeight reserved", so both `usable` computations must change together. Otherwise the row count and reserved height drift apart and prompts overflow or leave a gap. In the debug panel, the General page shifts `area` up by 44 and `Next()` adds 44 back. Those two amounts must stay equal so the first row starts at the original `dArea.y`. A test should check that the height pass and the draw pass get the same row count. It should also check that the General grid's first row lines up with `dArea.y`.